The status-effect grouping and slot-selection code for the player HUD is full of bare numbers. Group indices 0 to 5, the four-slot limit, and a preset's star row height of -2 appear inline in many places. Readers have to work out what "group 4" or "used < 4" means, and changing one value risks missing a copy. I want these readable by name, with every copy of a value defined in one place. I also want to drop a redundant local in the hit-prediction check. HUD behaviour must stay exactly the same.

Right now the classifier that sorts a player's status effects returns plain integers. Rested returns 0, "GP_" powers 1, potions 2 or 3 depending on m_cooldownIcon, wet, cold and freezing 4, and encumbered, tared or harpooned 5. Anything else returns -1. The insertion code checks "group == 4" to put Wet at the front of the climate group. The slot-filling pass reads state.Groups[0] through state.Groups[5] and guards every step after the rested one with "used < 4" or "used == 4". Finally it writes four shared ints through OtherKeys. The cycle tick then indexes Groups[1], [2] and [3] again. The same number carries the same meaning in three or four methods, with nothing tying them together.

The problem is plain duplication of meaning. If someone renumbers a group or changes how many "other effect" slots the HUD shows, they have to find every literal 4 and decide whether it means the weather group or the slot cap. In this code both meanings sit next to each other, which is exactly the trap. I'll give each group a named constant: PlayerRested, PlayerPower, PlayerPotionBuff, PlayerPotionCooldown, PlayerWeather and PlayerEncumbered. The slot cap becomes MaxOtherEffects. The values stay 0 through 5 and 4, so the shared ints and the order of the groups do not change.

I could turn the groups into an enum, which the shape of the classifier invites. But the classifier returns -1 for "no group", and Groups is indexed by the result directly. An enum would mean casts at every index site, plus an extra member or a nullable for the sentinel. Int constants fit how the code already works. The same approach covers the nearby pieces of the change. In the feature preset, the star row height of -2 becomes StarRowHeightDefault. In the health and stagger bar code, the 2x health scale becomes HealthHeightMultiplier and the 1-second hide delay becomes PlayerLikeHideDelay. The config binding probably also uses -2 as its default, which still needs a look so both read the same constant. Separately, the local "shielded" in the prediction check is just a copy of "bubbled", so I'll use "bubbled" directly. The comment above it already explains why the bubble suppresses prediction. In the other file I'll also inline a couple of single-use temporaries and use an out-variable declaration. None of that changes behaviour.

There are edge cases to keep in mind. The loop that writes shared ints runs to MaxOtherEffects and indexes OtherKeys, so OtherKeys must have at least that many entries. state.Visible is cleared and filled up to the same cap, so it needs at least that length as well. Groups must have at least six lists. I'll check where those arrays are created, and probably size them from the constants, so the cap can't drift from the storage. The modulo comments still hold, because the cycle flags are set only when a group has more than one entry.

Some constants are used in places I'm not touching. I'll grep for other literal 4s and group numbers that mean the same thing. The preset's staggerVerticalOffset of 8 stays a literal for now, since nothing else here shares that value.

This is meant as a pure rename, so tests should pin down the existing behaviour. Rested, powers, potions with and without a cooldown icon, the weather effects and the encumbrance effects should each map to the same index as before. Wet should still sort ahead of cold and freezing. No more than four effects should be shown, with rested first, then one power, one potion buff and one cooldown before weather and encumbrance. The cycle indices should wrap within each group. The feature preset should still set the star row height to -2.